Importing data from the previous program (Foton2) ignores the folder the importer was given. Every old database, whether uniwersalData.db5, Harmonogram.db5 or PL\point.db5, is looked up by taking the current data location and replacing "Foton3" with "Foton2". This breaks when the old data lives anywhere else, and it cannot be exercised against a temporary folder. Also, a failed import of measurers (pomiarowcy) is still counted as completed. Imports should read from the chosen folder and count only what actually succeeded.

Each import method in this class builds its source path the same way. It takes Program.adminProgramSetting.DataLocation, replaces "Foton3" with "Foton2", and appends the file name. That works only if the old folder sits beside the new one with a matching name. If the data location doesn't contain "Foton3", or the user keeps Foton2 data elsewhere, the copy into tmpFile fails or picks up the wrong file. The class already has a filePath to work from, so I'll base all four places on it: the uniwersalData.db5 read in the pomiarowcy path, ImportujDaneOKlientach, ImportHarmonogram, and the PL\point.db5 read. I'll keep the file names and the PL subfolder as they are. filePath probably needs a trailing separator, because plain concatenation is used. Whatever sets it still needs a look to confirm that.

In the pomiarowcy import, completedImportCounter++ sits after the try/catch. A failed import that only logged through Logger.WriteError therefore still advances the counter. Moving the increment to the end of the try means only a run that finished counts as completed. tablesToImportCounter stays as it is. Any logic comparing the two counters would then see a failure as an unfinished import. That comparison is probably the point, but I should check how the counters are used.

A test should put uniwersalData.db5 and the other files in a temporary directory unrelated to any "Foton3" path. It should point the importer at that directory and assert that the rows arrive. This is only possible once the path comes from filePath rather than the admin setting.